Several workflow-submission paths misbehave. When a workflow step is submitted and the exception handler at the earlier catch block fires, the error is silently swallowed and the method still reports success. When GotoNextStateAndSelectUser fails partway, or finishes before its progress window's thread has created the form, that progress dialog can be left open forever. And the "does the next state already have people assigned?" check never treats an empty user list as empty, so the user-selection prompt is skipped when it should appear. Submissions should report failures, never leave a stuck progress dialog, and prompt for users when none are assigned.

Right now GotoNextStateAndSelectUser starts a separate thread that creates FmWFStartProgress and stores it in WFPassThreadProgressForm, then calls ShowDialog on that thread. Meanwhile the calling thread carries on with the submit. Near the end it checks whether WFPassThreadProgressForm is non-null and sets NeedClosedNow so the form closes itself. The comment already warns that the field is assigned on the other thread and may still be null. If the submit finishes quickly, the check sees null, nothing gets closed, and the form then appears and stays up. In the catch block the code only logs, so any exception after the thread has started leaves the dialog open too.

My fix is to move the oThread declaration above the try, so the catch block can see it. Before the final close, I will wait in a short sleep loop while the field is null and the thread is still alive. Then the form either exists and can be flagged, or the thread has died and there is nothing to close. For the catch path I will add a small private helper that does the same wait and then sets NeedClosedNow and clears the field. The helper has to handle a null thread, because the exception may happen before the thread is created. I am choosing to poll over adding a wait handle. It fits the existing pattern of cross-thread flags and needs no change to the form class. The loop ends if the thread dies, so it cannot hang when form construction throws. One edge case remains: the thread may be alive but blocked before it assigns the field. I accept that, because construction comes first in the delegate.

The selection checks compare gp.AllUserList.Count < 0, which can never be true. So a group with an empty group list and an empty user list counts as populated, and SelUserForNextState.SelectUser is never shown. The same comparison appears in the second submit method that uses wfBranch.NextWorkState.group. Both need <= 0 to match the AllGroupList check beside them.

In the earlier method, the catch around the inner operation is empty. The exception disappears and bRet keeps whatever value it had, probably true. I will log it with CDMS.Write and set bRet to false so the caller sees the failure. That changes behaviour for callers that relied on the silent success, which is worth a look. Reporting the failure is still the right outcome.

Tests should cover these cases:
- When the submit returns before the progress thread has assigned the form, the dialog is still closed.
- When an exception is thrown after the thread starts, the dialog is closed.
- When it is thrown before the thread starts, nothing breaks.
- A next state whose group has empty group and user lists triggers user selection in both submit methods.
- An exception in the earlier catch makes that method return false.